The start page is never exercised in the page tests, so nothing confirms that it shows the newsletters and frequently asked questions it gets from the static data provider. I want test coverage that renders the start page against canned provider data. Otherwise a regression in that listing would go unnoticed.

The layout tests build on PagesContext, which routes several named HTTP clients, WebApiClient, the organisation registry client and the identity client, through a fake WebApi handler. That handler calls back into Answer(method, path, body). The start page, DalleRio.Web.Client.Pages.Index, probably loads its lists through IStaticDataProviderApiClient. That client's named HttpClient has no fake handler yet, so rendering Index in a test would try a real call. I register it in PagesContext the same way as the others instead of mocking the client interface, because every other client in this suite goes through the shared fake handler.

In Answer I return small JSON arrays of title and url for /api/newsletters and /api/frequently-asked-questions. These checks sit before the existing set-seen branch. The data arrives asynchronously, so the test uses WaitForAssertion until "Spring menu" appears, then checks that "How do I close the day?" is also rendered. That pins down that both provider lists reach the markup.